Each plan wizard (house, dream, savings, invest, medical, pension, risk/life insurance) shows its step pages through a method named `linkLanle_Click`. The name is misspelled and reads like an event handler, yet it is called from Next, Previous and the left-panel link events to display a page and refresh its data. It should get one clear, consistent name across all the wizards so readers understand what it does.

In the house plan form, `linkLanle_Click(string linkName)` switches on names like "link3" to show the matching step page and refresh its data. It is called from `ucHouseLeft1_linkClick` and from the Next and Previous handlers, which parse the digits after "link", add or subtract one, and pass the new name on. It is not wired to any control, so the `_Click` suffix misleads, and "Lanle" is a typo. I'm renaming it to `ShowPage` here and in the sibling wizard forms, because they share the same pattern and a rename in only one place would leave the naming inconsistent. In the one risk-life-insurance form where the method is public, any outside callers probably need updating too, so I have to search the whole solution, designer files included, to make sure nothing still refers to the old name. The house form's comments mention the method by name, for example the note that "link7" has no case, and those must be updated as well.

Behaviour stays identical. The switch cases, the parsing, the `strlinknum == 6` and `== 2` checks, and the button visibility are all untouched. A compile across the solution, plus clicking through Next and Previous in each wizard, should be enough to check it.